The power-management tests keep repeating the same setup: create a PowerMgmt and stop its dimming monitor before reading or changing the user files. The same hibernate-on-schedule check is also written out twice. These copies can drift apart, for example one copy forgetting to stop the timer. I want this setup and this check expressed once, so every test builds and verifies state the same way.

Right now the test base class has Start and UserSchemes, and each creates a PowerMgmt and then calls StopMonitor on it. Tests in the other file do the same thing inline, in the config reload test and in LoadUserDefinedScheme_RefusesAnUnknownOrUndefinedType. The point of the pair is to keep the dimming timer from acting while a test touches the scheme, config, scheduler and log files. Any copy that forgets StopMonitor could lead to flaky interference. So I'm adding a protected static NewPowerMgmt in the base class that creates the object, stops its monitor and returns it, and I'm routing every one of these sites through it. It has to be static because UserSchemes is static.

In the other test file, the power-button test and the later schedule test both take a snapshot of stub_suspend_requests, schedule a one-time task two seconds out, wait for the suspend count to rise and expect hibernate to equal 1. I'm moving that into a private helper that builds its own TimeFrequency. The second test then no longer needs to reuse and re-time its earlier `once` variable. The ApplyPowerButtonAction(true) call stays in the test, before the helper. This is a refactor only, so the assertions stay the same and the existing tests keep covering the behaviour.